The member page test's assertions on the money grid (Datamymoney) and the points grid (DataGrid1) depend on the order of the grids and on loose lookaheads. This makes the test fragile and vague. It should check plainly that the points grid shows the 40/5 row and not the 30 row, whatever the layout.

Right now the first assertion demands that the Datamymoney rows 30/0 and 40/5 appear before id="DataGrid1". That ties the test to the page putting the money grid ahead of the points grid, which is unrelated to what is under test. The second assertion uses a tempered pattern that scans from DataGrid1 to the next "<table" and looks only for "<td>40</td>". It never checks the jifen column, and it never confirms the zero-points row is missing. I believe the intent is that DataGrid1 lists only entries with points, so the row with jifen 5 should show and the row with jifen 0 should not.

I'll remove the trailing DataGrid1 anchor from the Datamymoney regex. Then I'll pull the DataGrid1 table out on its own with a lazy match up to the first "</table>". On that fragment I'll assert it contains "<td>40</td><td>5</td>" and does not contain "<td>30</td>". The file needs Regex, so I'll check that System.Text.RegularExpressions is imported or available. The lazy match can go wrong if DataGrid1 holds a nested table, so I'll check the rendered markup. The 总收入 assertion stays as it is.